In the schedule-loading method of this view model, the three local collections that load the debt, interest and commission repayment schedules are named sc, sc1 and sc2. The names say nothing about what each one holds, so a reader has to check the constructor arguments every time. The locals should get names that say which schedule each one is. Behaviour must not change: the same collections load for the same mode values and fill the same properties. This is part of a wider cleanup of numbered and meaningless local names across the project.

Right now the method builds a StrmRepaymentDebtColl when mode is 0 or 1. It builds a StrmRepaymentPercColl with PercOperationTypes.Percent when mode is 0, 1 or 2, and another with PercOperationTypes.Comission when mode is 0, 1 or 3. Each collection is loaded and copied into ScheduleDebts, SchedulePerc or ScheduleComm, and then the matching table data is rebuilt. The locals are sc, sc1 and sc2. The numbers make them look like versions of one thing, when in fact they are three separate schedules. The interest and commission ones even share a type and differ only by the operation-type argument, so the name is the only quick way to tell them apart.

I'll rename them debtSchedule, percentSchedule and commissionSchedule. These follow the property each one fills, so reading the code lines up. I could drop the locals and inline the collections into the List constructors, but Load() has to run before the copy, so a named local is still the clearest form. Each local lives only inside its own if block and is used only for Load() and the copy, so the rename touches nothing else. Nothing outside the method can see these names. Other files in the same cleanup rename their own locals separately.

There is no behaviour to test beyond what already exists. The main check is that the project builds, and that the three new names don't clash with anything else in those blocks. A regression check should confirm that each mode value still fills the same schedule properties as before.